The configurator card test fails when the module grid has sections with no zones, or when rows appear in an order or form it does not expect. It should confirm that sections 1–3 and their zones are present, and that an empty section 4 is not listed.

Today the test waits until the card's grid has a row for "Рездел №3". It then takes every line that starts with "Р" or "З" and requires that this filtered sequence exactly equals a fixed ordered list of three sections and eight zones. That is brittle. Any other row starting with those letters breaks it, and so does any change in how rows are ordered. It checks a section that has no zones only implicitly, through the exact match, and section 4 of the module is such a case.

I plan to check presence instead of an exact sequence. Taking the expected items with Except against the lines, Assert.Empty confirms every expected section and zone appears. Assert.DoesNotContain for "Рездел №4" pins down that a section with no zones is left out of the card. The trade-off is that order is no longer checked, which I accept. I'll add a comment explaining why section 4 is absent.